The client web API's custom field controller borrows general-purpose data-layer lookups and then patches their results itself. For example, it fetches a value by id and then discards it when it belongs to another field. The API needs lookups of its own: enabled fields, a field's values under a parent, a value by field and id, and a capped term search. Each should return exactly what the endpoint serves.

Today the data-layer interface offers GetFieldValues(fieldId, parentValueId), and the controller uses it for values under a parent. For a single value it calls GetFieldValue(valueId, false) and then checks value.FieldId != fieldId itself to turn another field's value into a 404. Search is driven by PageSize and SearchFor. The caller of GetFieldValue has to make the ownership check itself. So I'm declaring four API-specific members on the interface: GetEnabledCustomFields, GetValuesForField, GetValueById(fieldId, valueId), which returns null when the value belongs to another field, and SearchCustomField(fieldId, searchTerm, maximumResults). I'm also adjusting the doc on GetCompleteCustomFieldById. I'm not reshaping the existing members because other screens probably still depend on them.

The implementations belong in the data layer's concrete class, which I still need to check. The controller then calls the new methods, and the search model gains SearchTerm and MaximumResults aliases. Tests should pin a few cases. GetValueById must return null for a value owned by a different field. A parentValueId of 0 must still return every value. SearchCustomField must never return more than maximumResults, including the blank-term case capped at one.